In the working-time data access code, a statement that runs after another one on the same provider also carries the previous statement's parameters, such as the @date1 and @date2 values. The next UPDATE on WORKINGTIMEDATA should run with only its own parameters, so it works on the values it sets and not on leftovers.

Right now one dataProvider runs a query that uses the @date1 and @date2 parameters (23:00 on 1 Jan 1900 and midnight on 2 Jan 1900). The same instance is then reused for the following UPDATE WORKINGTIMEDATA statement that sets isWorking = 1. The existing comment says plainly that parameters are appended to the ones already there. So the second RunQuery gets the earlier parameters plus its own. If it adds a parameter with a name already used, it may clash or be ambiguous. At best it carries values it never asked for.

The smallest fix is to assign a fresh provider from UtilServer.CreateDataProvider() just before the second statement is built, and to rewrite the comment to say so. A clear-parameters call on the provider could be an option, but I am not sure it exists, and creating a provider is already how this code gets one. I still need to check whether the first provider has to be closed or disposed. Later statements in the method probably need the same review. A test should check that the UPDATE runs with exactly its own parameter set and changes the expected rows.